The declaration validator mishandles several cases. A file with blocking errors that also carries warnings stays in the input folder and never reaches ElabConErrori. If an input file is locked by another program, or a transmission package of the same name is still open elsewhere, validation can throw or report success although no package was written. Reusing one validator for ValidaXMLStream lets a failed check make a later valid document fail too. Every file should end up in the correct folder, and no run should report a correct outcome it did not produce.

In the batch loop, the branch for files with blocking errors and no warnings copies the file to errorPath and deletes the original. The branch that handles blocking errors together with warnings builds its report but never moves the file, so it is left in the input folder. I'll add the same copy and delete there instead of restructuring both branches into one, which keeps the change small. The test writes a 2015 package with the province changed so it also raises a warning. It checks that KW.xml is in ElabConErrori and gone from the input folder, while OK and KO keep their existing outcomes.

Both `finally` blocks call `reader.Close()` unconditionally. When the input file is locked, the reader is probably never created, and that call then throws a NullReferenceException over the real failure, so I guard both with a null check. In the single-document path, the `IOException` catch appends the message to erroreValidazione but leaves statoValidazione as it was. If writing the .M6C fails because a file of that name is locked, the result can still read as valid. That catch will now set `ErroriBloccanti`. A test should hold the input XML open exclusively, run Valida, and confirm there is no exception and the file is still there. It should then lock Trasm/P1.M6C and confirm the report lacks "Esito Corretto" and the outcome is ErroriBloccanti.

ValidaXMLStream resets erroreValidazione but not statoValidazione, so a bad attribute in one call carries into the next. I'll reset statoValidazione to Valido and clear chiaveDichiarazione at the start. The test calls it first with TipoCampagna="3" and then with a clean package on the same instance, expecting false and then true. The comment on the appinfo capture also needs rewording: the code clears the captured code at end elements with no appinfo, and the comment should say that.